When someone turns off Standard TCP/IP Printing while PJL Password is checked, the setter clears PJL Password remediation to None. A warning then asks whether to continue and turn off PJL remediation, with OK and Cancel buttons. Today Cancel does nothing: printing stays off and the remediation stays None, so the user silently loses a setting they declined to give up. Choosing Cancel, or closing the dialog, should turn TCP/IP printing back on and restore the PJL remediation that was in place before.

The StandardTCPIPPrinting setter stores the new label value. If Boolean.Parse of it gives false, the setter sets PJLPWVM.Remediation to None and raises the property change. Later, updateRelatedVM works out standardTCP. When printing is off, PJLPWVM is checked, and remediation is None, it shows a CommonDialog with OK and Cancel. It then throws away the result of ShowDialog. By the time the user sees the question, the change has already happened, and nothing undoes it.

The setter overwrites the remediation, so the old value is lost unless I capture it first. I'll add a private RemediationType field and fill it in the setter, just before it assigns None. In updateRelatedVM, any result other than true (Cancel, closing the window, or a null result) restores PJLPWVM.Remediation from that field. It also writes the lowercase true string back to StandardTCPIPPrinting.value and raises OnPropertyChanged("StandardTCPIPPrinting") so the UI shows printing on again. I treat every result that is not an explicit OK as Cancel, because the question asks for consent, and without it the change shouldn't stand. Validation could block the setter from clearing remediation in the first place, but the setter has no view of the dialog. Keeping the dialog where it already is keeps the flow intact.

Edge cases: the field is written on every false set, even when the dialog never shows. That is harmless, because it is only read on Cancel right after a clear. I still need to check that writing value directly won't re-enter the setter and clear remediation again.

Tests should pin down three outcomes. Cancel and closing the dialog should each restore the prior remediation and turn printing back on. OK should keep printing off with remediation None.